Clicking the minimize control in the custom title bar of BaseTitleForm behaves like a cancel: when the form is shown as a dialog, it closes with Cancel instead of just minimizing. Also, title forms open centered on their parent, which is wrong when there is no meaningful parent. Minimize should only minimize, and forms should open centered on the screen.

In the designer setup, pnlMin is a DotNetBar control with a hand cursor, and its DialogResult is set to Cancel. When a form derived from BaseTitleForm is shown with ShowDialog, a click on a control that carries a DialogResult probably sets the form's DialogResult and closes the modal form. So "minimize" ends the dialog and the caller sees Cancel. I'll set pnlMin's DialogResult to None so the click only runs its own handler. I'll keep the control rather than swap it for a plain panel, since only this one property causes the trouble. The close button, if it relies on Cancel, should keep it; that needs a look but I'm not changing it.

The form's StartPosition is CenterParent. For forms shown with Show() or without an owner, CenterParent probably doesn't center them at all. CenterScreen gives one predictable position, though forms that really wanted to sit over their owner lose that. Subclasses that set StartPosition themselves still override the base. A test should open a derived form modally, click minimize, and check that it stays open and minimizes.